The connection pane's tests cover a port where no reader is found and a connection lost when the firmware changes. They do not cover two real situations. One is a port that exists but where no reader answers: the user should be able to cancel while the connect waits, and if left alone the connect should fail with the usual message. The other is a reader that simply stops after connecting, for example a pulled cable, which should give the same "connection lost" message. Both paths need to be pinned down from the user's side so they keep working.

Today the connection-job tests drive the pane through its connect/disconnect button and the message boxes. They check a normal connect and disconnect, a port that is not found, and a connection lost during the firmware step. Lower-level manager tests that used a pseudo-terminal with no reader behind it are being dropped alongside this work. That leaves the "port answers nothing" case without coverage unless it moves up to the pane.

For the dead port I use socat to join two raw ptys and link one under /dev/ with a unique name. That way the port enumerates like a real serial device, but nothing ever replies. The test waits until the link exists. It then adds the name without the "/dev/" prefix to the ports list, selects it and clicks the button. It sleeps briefly so the connect is really waiting, then clicks again to cancel, and waits for IsDisconnected. Then it clicks once more and does nothing else. The connect should time out into a message box whose caption is ConnectFailedCaption. After that box is closed the pane should be disconnected and Manager.Connected false. socat is stopped in a finally block so a failing assert doesn't leave a stray process or link behind.

For a reader that vanishes, I start a simulated reader, connect the program to its port, and stop the reader in a finally block right after the connect. The reader is always killed, and it stands in for a pulled cable. The program should then show ConnectionLostCaption. I close that box and wait to be disconnected. I place this just after the existing firmware-loss check, before the firmware file is deleted, so later steps in the same test still start from a disconnected pane.

The tricky parts are timing. The fixed sleep only has to outlast the start of the connect, not its timeout. Apart from that sleep, each step waits on a condition rather than assuming the order of UI events. I also need to confirm that the message box helper returns the caption and that a cancel leaves no box open.